Statistics reports only work reliably when the stored procedure returns a single text value. Real report procedures read from a table, group rows and sum numeric columns, and for those the report does not come back as it should. Calling `GetStatReport` on such a procedure should return one row per group, in the order the procedure sorts them, with summed decimal columns as numbers holding the right values (for example 20.0 rather than the text "20.00"). The parameters passed in should still reach the procedure as they do today. Without this, callers cannot total or compare figures from a report.

Right now the stored-procedure test builds `sp_Stat` as a bare SELECT with no FROM. It joins `@Condition1 || @Condition2 || @ColumnCondition || @Mode` into a column called `Joined`, and the only check is that `GetStatReport("d", "sp_Stat", "a", "b", "c")` gives back "abcd". That proves the parameters arrive in the right slots. It says nothing about a report with several rows or a numeric aggregate, and that is the normal shape of a statistics procedure. The gap I need to close is how decimal sums come through that path.

I'm making the test procedure realistic instead of adding a separate one, so a single call covers both parameter binding and aggregation. In the same setup I create a small `Shipment` table with a `decimal(10,2)` `Weight` column and two rows: 'SH1' in Shanghai at 13.5 and 'SH2' in Rotterdam at 20.00. `sp_Stat` then selects `Port`, `SUM(Weight) AS W` and the same joined parameter string, with GROUP BY Port and ORDER BY Port. Rotterdam sorts before Shanghai, so row 0 should have W = 20.0 and row 1 should have W = 13.5. `Joined` on row 0 should still be "abcd", which confirms the parameters still reach the procedure once a real table is involved.

The value 20.00 is deliberate. A trailing-zero decimal is the case most likely to come back as text or as the wrong numeric type. The test compares object arrays, so it checks the CLR type and not only the printed value. I'm expecting double here, which is what the decimal column should surface as through this provider. Whatever read path `GetStatReport` uses to build its DataSet needs a look to make sure it keeps numeric column types for aggregates and does not coerce them, and any fix probably belongs in that shared reading code rather than in `Stat` itself.

The test should pin down three things: the row count comes from grouping, the procedure's ordering is preserved, and the summed weights are exactly 20.0 and 13.5 as numbers.